The speed-up window does not build. SpeedUpModel.GetSpeedUpBase and SpeedUpView read and write fields on SpeedUpBase and SpeedUpData/SpeedUp that the structs lack: the action id, its state and category, finish and total time, the free-instant window, the gem cost and the speed-up item list. The structs need to carry these so the window can compile and show progress, cost and free-speed-up state.

Today SpeedUpBase carries currentServerTime, botchPoint and speed, and SpeedUp only has speedUpBase plus a List<Item> called items. The model assigns speedUpBase.action_id, actionType, gems, finishTime, total_time, isBuilding, specailResearchType and freeInstantTime, and it fills GetSpeedUp.speedUpItemList. The view reads finish_time, total_time, freeInstantTime, specailResearchType and instantCost. None of these exist on the struct, so the window fails to compile. I will add plain public fields for the values the model writes, plus instantCost and its comments, and keep the existing fields as they are.

Two names differ between writer and reader. The model writes finishTime and fills speedUpItemList, while the view reads finish_time and the struct already holds items. I will not rename either, because that would touch both call sites. Instead I will add finish_time as a read-only alias over finishTime, and speedUpItemList as a get/set wrapper over items. That way there is one backing store.

One catch: SpeedUp is a struct. The model calls Add on speedUpItemList, and that only works if items has been initialised beforehand, so that still needs a look.

A test should check that GetSpeedUpBase fills these fields from the action and that finish_time mirrors finishTime.